The report-data classes in CymeRia.Code.ReportData each build SQLite connection strings and write error logs with a different helper. This file builds the history-database connection through a string extension from Base.Util and logs through TraceUtil. It should follow the shared approach so these classes stop depending on scattered helpers and behave consistently.

Right now this class opens the history database with PublicClass.historyfile.DecodingPWD(PublicClass.historyfilepwd), an extension method that comes in through Base.Util. When the statistics query fails, it writes the exception through TraceUtil.Trace. The sibling report-data classes use a mix of similar one-off helpers: WatchSqlite3Key, GetConnectionString, LogFile, Debuger, GA.Log. They are all moving to one connection-string builder on PublicClass and one debug logger, MyDeBug.debug. I'll do the same here. I'll pass historyfile and historyfilepwd to PublicClass.GetSQLiteConnectionString, the same call the other history-file readers use, rather than keeping a per-file extension.

Once both calls are replaced, the Base.Util using should have nothing left to resolve, so I'll drop it. The build will confirm that.

The catch block keeps the same behaviour: it logs the error and carries on, and the partial results collected before the failure are still added afterwards. Only the logging sink changes. The cancellation handling inside the connection block stays as it is.

I still need to check that GetSQLiteConnectionString builds a connection string equivalent to what DecodingPWD produced from the password, including how it handles the password. A test should open the password-protected history file through the new call and read rows from it. It should also force a failure and check that the message lands in the MyDeBug output.